The scripted test host can't yet drive a few things that the new weapon, menu and character-select tests need. It can't reach the MultiplayerConnector singleton by name before that object exists in the scene. It can't pass an InControl input device as a method argument, so a second player can't be created on the host's pad. It can't create a room whose map queue is empty. And a weapon slot struct prints only its type name, so a test can't see what each slot holds. All four should work from ordinary test script commands.

Today `Find` looks only at `Host.SceneObjects`. It prefers an active object with the given name and falls back to an inactive one, and throws "no object" otherwise. A script like "call MultiplayerConnector MultiplayerConnector.Connect" fails until something has created the connector. That class makes itself when its static `Instance` is read, so the cheapest fix is a last resort in `Find`. Before throwing, I look up a type of that exact name in the game's assembly (the one holding `GameManager`), read its static `Instance` property, and if that gives a live `Component`, return its `gameObject`. The `c != null` check matters because Unity's overloaded null comparison treats a destroyed component as null. I keep this last so that scene objects still win by name. Other names that happen to match a type without an `Instance` property just fall through to the existing exception.

`Parse` handles strings, numbers, enums, vectors, GameObjects and components, then falls back to `Convert.ChangeType`. That throws for `InControl.InputDevice`. The character-select tests call `PlayerManager.CreatePlayer` with "null" for the keyboard and "pad" for the second player. There's no sensible way to name a device in text, so "null" gives null and anything else gives `InputManager.ActiveDevice`, which is the host's pad. The summary comment should say this.

`Room` always stores a one-entry map queue built from the map argument. Some flows need a room with nothing queued. Using "-" as the map marks that case: the queue list stays empty and the map becomes "", which is also stored under "C0". The mode is still worked out from the original text first. "-" doesn't contain "BeatYourScore", so it falls to Adventure, which is fine. Index 0 stays as before.

`Format` ends in `v.ToString()`, and for a plain struct that gives only the type name. The weapon tests check slots as "[{weaponType 1, ammoAmount 100}]". So for a non-primitive value type whose parameterless `ToString` is declared on `ValueType`, I print its public fields as name and formatted value inside braces. Each field goes back through `Format`, so numbers stay invariant and enums print as text. I can't tell from here whether an enum field prints by name or by number. The expected "weaponType 1" suggests that field is probably a plain int, and that needs a look. Enums, primitives and structs that override `ToString`, such as vectors, keep their current output, since they either return earlier or fail the declaring-type check.

Tests should pin down four things. A connector found by name before it exists in the scene. A second player created on the pad. An empty-queue room. And the exact slot text above.